The TCEManager class has grown into a single large file. It mixes the singleton, its settings and host-number checks with two separate groups of code. One group builds the AB tag tree out of the tag file's XML. The other keeps the cross-reference uses of AB native tags up to date in CurrentCRWDataDict. This makes the file hard to read and to review. I would like the tag-tree code and the AB native tag code moved into their own files, with TCEManager's public surface and behaviour left exactly as they are.

Right now TCEManager holds everything in one class body. Near the top are the singleton instance, the settings and caches such as GetDisplayTagNameCache, and the host-number helpers that test against a regex. It also holds a region called "Tag tree of the AB tag file". That region contains UpdateTreeView, AddParentNode, CreateTreeNode and GetChildNodeUsedStatusInProject, which read Device elements under /TagInfo/Scopes/Scope and build DevComponents AdvTree nodes. A second region, "AB native tags", contains Instance_ABTagFileUpdated, CRW_GetLastestCRWData, UpdateCRWDataForABNativeTag, the private static GetCRWData and ABDialog_ValidateAndRemoveDevice. Those keep CurrentCRWDataDict, a per-document map from device name to DeviceInfo uses, in step with what happens in the project.

Neither region depends on the other much. Both depend on shared state, namely DocMgr, TCEMain, TCEHdr and CurrentCRWDataDict, and that state stays in the main file. The need is purely organisational. These concerns are unrelated, and having them together makes the file hard to work with.

I'm going to make TCEManager a partial class and put each region in its own file, copied verbatim. I considered a separate helper class, for example a tag-tree builder that takes TCEMain as an argument. That would change call sites: TCEMain's BeforeExpand handler calls TCEManager.Instance.CreateTreeNode, and the add and edit dialogs call TCEManager.Instance.UpdateTreeView. It would also mean passing DocMgr and CurrentCRWDataDict around. Event handlers such as Instance_ABTagFileUpdated and ABDialog_ValidateAndRemoveDevice are probably subscribed by name somewhere else, so they should stay instance methods on TCEManager. A partial class keeps every member name, signature and accessibility the same. Nothing outside the class has to change, and GetCRWData can stay private static because partial parts share private access.

The new files need their own using directives, because the code relies on System.Xml (XmlDocument, XmlNode) and on System.Collections.Generic. It also relies on Convert from System, on Document, IDevice, DeviceInfo and ValidateAndRemoveDeviceEventArgs from the project's ICore and Data namespaces, and on DevComponents.AdvTree, which is written out in full. After the move I should check whether the main file's using block still needs System.Xml and the others. The remaining host-number code still needs Regex. Unused usings do no harm, so I can trim them carefully or leave them. Every part has to declare the same namespace, VELRELIN, and any part that states an accessibility has to state public, or the build will fail. The new .cs files also need to be included in the project file, if the project lists its sources explicitly.

One edge case is that the bodies must stay exactly as they are. CreateTreeNode reads Attributes[0], [1] and [3] without checking them. GetChildNodeUsedStatusInProject guards with Attributes.Count > 3. UpdateCRWDataForABNativeTag creates CurrentCRWDataDict lazily when it is null. A pure move should keep all of that, and I won't change behaviour as part of the same step. TCEMain is also a partial UserControl, and its designer-wired tree handlers can likewise sit in their own file. Those handlers keep calling the same TCEManager members.

No behaviour changes here, so the main check is that the build succeeds. Beyond that, tests should pin down a few things. UpdateTreeView should add one top-level node per Device child of the selected scope, and no nodes when the scope is missing. CreateTreeNode should add a single empty placeholder child only when a nested Device exists. ABDialog_ValidateAndRemoveDevice should drop the listed devices and move uses from the old key to the new key. UpdateCRWDataForABNativeTag should create the dictionary when it is null. The same assertions should pass before and after the split.